For the AttrSync_Custom02 sub-action, nothing checks what happens when a mapping list row for one part (bracket.prt) names, as its referenced part, a part that has no row of its own. The wanted outcome is that the bracket part is marked as having no metadata (result code 11), while the other parts in the same job are still synced and graded (housing gets AttrSync result 420) rather than the whole run failing. This should be pinned down so it does not silently regress.

The existing tests next to this spot exercise reading the mapping list, such as pulling a value out of an Excel cell, but none drive AttrSync_Custom02 through a job where the referenced part is missing. The sync code probably looks up a part's ref_prt row to get its metadata. If that lookup has no guard, a missing row could throw and abort the run for every part, or quietly copy wrong data. The behaviour I want fixed in place is a per-part result: the part whose reference can't be resolved gets MetaData 11, and the run still processes everything else and exits with 0.

I'll build the job with NativePartsJob using bracket and housing, and write the mapping list as XML through WriteToXML_DPNE. There, bracket.prt has ItemID 4711, revision A and ref_prt frame.prt, while housing.prt has 4712, revision B and no reference. frame.prt has no row. Writing XML is easier than building a workbook row by row. The catch is that the tool has to pick the XML over the workbook, so I set the XML's write time one minute past MappingList_DPNE's to make it clearly newer. If I skip that, the test may read the workbook and pass or fail for the wrong reason.

The run goes through RunWithTcDb with the stubbed tcpb_data_import.exe, the infodba credentials, -AttrSyncDryRun False, and the usual MappingListArgs. The test checks three things: the exit code is 0, bracket's MetaData section has ResCode "11", and housing's AttrSync section has ResCode "420". Checking housing matters, because it shows one bad row doesn't stop grading for the other parts.